When a Saldeo document is imported and its contractor matches a Kontrahent already in the database, the Saldeo contractor id is probably not stored on that contractor. Only newly created contractors get it. Every contractor used by an imported document should carry this id, so later exchanges can link it.

The test imports a document and then reads the single Podmiot. It checks the name, and it checks that the report counts a new contractor only for "Nowy SA". The check that the dravevan_saldeo_kontrahent_id feature equals "300" runs only after the early return, so only the newly created contractor is checked. For the cases that match an existing contractor, nothing verifies the link. The import path probably writes the feature only when it creates a Kontrahent. I need to make it also write the feature when it resolves to an existing one, whatever criterion does the matching.

I'll move the "300" assertion above the `nazwa != "Nowy SA"` return so every case checks it. The follow-up checks stay specific to the new contractor: the YesHandler and the contractors file contents. One point needs a look: whether an existing contractor that already holds a different Saldeo id should be overwritten. The write also has to happen inside the same edit transaction as the rest of the import.